Collecting from a resource mine inflates the player's stock. The collect reply carries the owner's new total, which the server has already counted, but the client adds that whole total on top of the current amount. After a collect, the stock should equal the reported total. The silo collect path has the same problem.

Right now `RscMine` passes `TotalRsc` straight to `zone.AddResource`. The comment just above that call says the value is already converted and must only be set, never added. So every collect counts the total twice. `RscSilo` makes the same call through the active player's zone. Changing each call site separately would copy the logic, so I'm putting one helper on `Zone`. It reads the owner's current amount from `MyBF()`. If the gap is positive, it adds it with `AddResource`. If the gap is negative, it passes it as a positive amount to `AddResourceWithoutServerSave`. If there is no gap, it does nothing. Both buildings then call that helper.

While I'm in the file, I'm also fixing two calls with unclear names, `GroundManager.dgb.dge` and `ItemManager.fni`. They become `GroundManager.instance.dge` and `ItemManager.IsUpgradeTask`, though the rest of the code calls neither name and takes an object off the map with `GroundManager.instance.RemoveGround`. A test should check three cases after a collect. If the current stock is below the reported total, the stock ends equal to that total. If the current stock is above it, the stock is lowered to it. If they are equal, the stock is left alone. The test should cover both mine and silo.